Banner handling in the ads manager misbehaves in three cases. With the in-house banner type, ShowAds does nothing at all, so the house banner can never be shown or hidden. With AdMob-only, calling for a banner before the AdMob banner has loaded shrinks the view and shows the in-house banner anyway. With the banner placed at the top (Android_BannerLocation 1), the view is still lifted as if the banner were at the bottom. Each ad type should show only its own banner, and the game view should make room on the side the banner covers.

Today ShowAds returns early whenever init is not done or m_AdBanner is null. InitializeAll returns before any AdMob banner is created for the UnityAds and IncentPRIDALIN types, so for the in-house type m_AdBanner is always null and ShowAds never reaches the in-house path. I'll narrow the guard so the null banner only stops the call when the type is not IncentPRIDALIN. Init must still be done, and C# precedence binds the && before the ||, which gives exactly that. Letting a null banner through means the hide branch would crash on m_AdBanner.Hide(), so that call needs a null check. The show side probably already has a branch for the in-house type, but I still need to confirm it sets the banner and viewport correctly when m_AdBanner is null. I'll also update the InitializeAll comment so it matches.

In the show branch, the fallback when the AdMob banner is not loaded currently shrinks the viewport and shows the in-house banner for every type. That is only right for Both. For AdmobOnly it reserves space and shows a house banner that was never asked for. Making that fallback apply only to Both is simpler than adding a separate AdmobOnly exclusion.

setShrinkedViewport always sets rect.y to CameraViewPort, which lifts the view. When the banner sits at the top, the view has to move down instead, so I'll use -CameraViewPort when admobSettings.Android_BannerLocation is 1 and leave other locations as they are.

Tests should pin down that AdmobOnly with no loaded banner leaves cam.rect.y at 0. Location 1 with a 0.1 viewport should give -0.1. The in-house type should enable and then hide the banner, with rect.y going from 0.1 back to 0. m_AdBanner appears to be static, so the test setup has to reset it between runs.